The character blade script works, but several of its local variable names mislead anyone reading it. The blade's own RectTransform is called a canvas, a Sprite is called `texture`, and the modal and roster screen-info objects carry throwaway names like `ss`, `screenInfo2` and `screenInfo3`. There are also one-use temporaries that only copy a colour before reading it once. I want the script's locals named for what they hold and the pointless temporaries folded away, with no change to behaviour, so the requirement-icon, portrait-fill and roster-picker paths are easier to follow and safer to change.

This script is correct today, but its names work against the reader. In the portrait-fill routine, the RectTransform fetched with `GetComponent<RectTransform>()` on the blade itself is named `canvasTx`. The comment beside it already speaks of "the blade's width", and the formula `(0.5 * imgWidth + 0.5 * bladeWidth) / imgWidth`, capped at 1, only makes sense when the second width belongs to the blade. I'll call it `bladeTx`. The name then matches the comment, and nobody will go looking for a Canvas that isn't there.

The requirement-icon code is the worst case. It declares `Sprite texture = null` and fills it from three sources: a wrestler portrait from `SharedSpritesHolder`, one of the six `ClassIcons` chosen by name, or a sprite loaded through `LORNETIAResourceManager`. When that load returns null, the ODL fetch is the fallback. Every one of these is a Sprite, so `texture` suggests the wrong Unity type. I'll rename it to `iconSprite` throughout, including in the comment that says an unknown class name leaves it null and draws nothing. Before I do, I need to check that nothing else in that method already uses `iconSprite`.

In the roster-picker handler, the two loot-confirm branches each build a `UIScreen.ScreenInfo`, one named `screenInfo2` and the other `screenInfo3`. The numbers imply an ordering that doesn't exist. These are sibling blocks, so C# lets both use `modalInfo`. The object later passed to `RosterHubController.PushRosterHub` is `ss`, and it becomes `rosterInfo`. A local in an enclosing scope can collide with a nested one even when it is declared later. So I'll confirm that `modalInfo` and `rosterInfo` are not declared anywhere else in the method. I'll leave every key string alone: "modalMode", "reqString", "Mode", "AssignedSS", "RequiredSS", "RequiredSSMulti", "Current", "wrestlerSelector", "currentList" and "fightCard". Only the variable name changes.

Some temporaries exist just to be read once. `Color c` in the move-pip loop, `tempColor` in the background fade, and `c` in the portrait-alpha check all copy a struct and read it a single time. Reading `.color` or `.color.a` straight off the Graphic gives the same value. For the portrait check, I still need to make sure `c` isn't used further down the method before I delete it. I considered a helper for the class-icon if-chain, or a lookup table in place of the name matching. That would change structure and possibly matching order, since `Contains` is tested in sequence. This is meant to be a rename-only pass, so I'll leave the chain as it is.

The same kind of naming cleanup is happening in nearby scripts, so this file should follow the same rule: names that say what the value is, and no copy-then-read temporaries. Nothing outside the file refers to these locals, because they are all method-scoped. No callers need to change.

Behaviour should stay identical, so any testing is about making sure nothing shifted. The fill amount should still come out at 0.75 for a 400-wide image on a 200-wide blade, and at 1 when the image is narrower than the blade. Each class name should still pick the same `ClassIcons` index from 0 to 5. An unknown class should still show no icon. A missing local sprite should still trigger `LoadEraIconFromODL` on the same slot. The roster hub and both loot modals should still receive the same keys and values. Beyond that, a clean compile confirms that no scoping conflicts came from the new names.